The shared TalleRel.Common enums (ServiceOption, MailService, Dimensions, ShippingDataInterfaceType) are moving to standard .NET PascalCase member names. Many old all-caps and underscore names are going away, though some members keep their current names for now. The form that builds the service-option checkboxes and runs the package dimension checks still uses the old names, so it will not build against the updated library. It should use the new names wherever they exist. Which options are offered, their display text, and every dimension decision (cubic, too large, girth, oversize, international limits) must stay exactly as they are now.

Today this form refers to the TalleRel.Common enums by their old names. The option setup creates one ServiceOptionClass per checkbox from members such as CERTIFIED_MAIL, REGISTERED_MAIL, RETURN_RECEIPT, SPECIAL_CONTENTS, the three EXPRESS_* delivery options, RESTRICTED_DELIVERY and the two ADULT_SIGNATURE_* options. It then binds each checkbox's Text to DisplayText. The dimension routine compares mc.MailService with FIRST_CLASS, PRIORITY_MAIL, PRIORITY_FLAT_RATE_BOX, PARCEL_POST, PARCEL_SELECT, EXPRESS_MAIL_INTERNATIONAL and others, and can return Dimensions.OVERSIZE. The library is renaming those members, so every such reference here breaks.

The fix is not a uniform rule. Only some members are being renamed. COD, INSURE, USPS_GROUND_ADVANTAGE_FLAT_RATE_BOX, PRIORITY_MAIL_PADDED_ENVELOPE, PRIORITY_FLAT_RATE_ENVELOPE_PLAIN, PRIORITY_LEGAL_FLAT_RATE_ENVELOPE, the GLOBAL_* and USPS_GA_* classes, FIRST_CLASS_MAIL_INTERNATIONAL_PACKAGE_NON_DOC, and the Dimensions values CUBICLARGE, TOOLARG, GIRTHONLY and INTLGIRTH appear to keep their spelling. So I go name by name against the enum definitions rather than blindly converting case. The long flat-rate condition mixes renamed and unrenamed members in one expression, so it needs care. Elsewhere the lightweight Parcel Select member has been spelled two different ways, so its casing is something to check, not guess.

I considered keeping the old names alive as extra enum members with the same values, perhaps marked obsolete, so callers could migrate slowly. I reject that. Duplicate values make ToString and the Helper.GetEnumDescription lookups ambiguous. Other code compares description strings, for example the ShippingDataInterfaceType check on the batch print source. Keeping both spellings would also preserve exactly the inconsistency the rename is meant to remove. Updating the call sites directly is mechanical, and the compiler flags any I miss.

The real risk is a behaviour change, not a build error. Every condition must keep its structure. The first-class cubic test mixes && and || around PostageRateJune2019 and the zone above 4, and only the member names should change in it. Likewise the 108, 130 and 84 length-plus-girth limits stay as they are, as does the PostageRateJan2020 check for Parcel Select. I also need to confirm that the renamed members keep their numeric values. Some values are probably persisted or combined as bit flags, as other code tests optionalServicesInt with masks. I should also check that nothing stores or parses enum names as text. If something does, saved profiles or orders using the old names would need a look.

Other parts of the project need the same treatment. These include the order-summary code that builds the optional-services list, the Dazzle postal-code status checks, and the batch edit that compares against MailService.NONE and ServiceOption.NONE. Those go alongside this form, and a project-wide search for the old identifiers should come back empty afterwards.

Tests should pin down the behaviour that must not move. A First-Class parcel of 20 x 12 x 10 should still come back as CUBICLARGE, as the comment describes. A 40 x 10 x 10 international parcel should still give INTLGIRTH. Parcel Post or Parcel Select with length plus girth between 108 and 130 should still give the oversize result, and above 130 the too-large result. The service-option checkboxes should still show the same display texts as before, since those come from ServiceOptionClass rather than the member names.